On the promotion-table screen under Mono, typing discounts row by row in the product grid does not work properly. After a discount is typed and Enter pressed, the next row's discount cannot be typed. Rows saved with F12 without first marking them with F5 lose their discounts. After a save, F4 on the next table does not enter the grid. On .NET each of these works. Users need to type each row's discount in turn, save, and go straight on to the next table. The test for saving a per-product promotion should cover this flow with more than one product.

The form's per-cell commit logic sits in ProdutoDataGridView_CellValidated. On .NET that event fires whenever the current cell or the grid is left. Mono raises CellValidated only when an edit is committed, and this grid never commits one, so the handler never runs there. Pressing Enter moves the current cell without the value being processed. F12 selects its button and takes the focus, and the grid's last value is not processed either. That is why the discounts only came through before if F5 had marked them. I'll make the same handler also handle CellLeave and Leave, and change its signature to take a plain EventArgs. The body still needs a look to check that it reads the current row and column itself and never used the cell arguments.

Once CellLeave runs, Mono still delivers a KeyPress for the Enter that has just moved the grid to the next row. That press carries no typed value. It would also use up the new cell's first-key state, _bSel and _bTrocou, which CellLeave has just set, so the next digit lands wrongly. I'll return early from the KeyPress handler when KeyChar is Enter, before it reads CurrentCell. That seems safe, because Enter is never a value the user types.

The third symptom comes from the grid's Enabled flag, which apparently doubles as navigation mode. Saving from the grid leaves it on, so F4 on the next table turns it off instead of entering it. In the post-save reset, next to LimpaTela and LimpaGrid, I'll set ProdutoDataGridView.Enabled back to False, as when the form opens, before Habilita and the focus on Tabela1TextBox. I could instead change the F4 handler to check something else, but matching the open state keeps one idea of what "fresh" means.

Edge cases. Leave and CellLeave can both fire when the focus goes from the current cell, so the handler must be idempotent: running it twice on the same cell must give the same result. I'll check that it recomputes from the cell's value rather than adding to it. On .NET, CellValidated no longer triggers the handler. Nothing else changes there, because CellLeave and Leave also fire.

The test PromocaoPorProdutoGravadaComDescontoNaLoja needs a second product to prove the row-by-row flow. Its setup inserts product '5200002', with the same description, line and price as Produto, so the selection returns two rows. The shared setup's DELETE has to cover '5200002' as well, so reruns start clean. In the screen step I'll assert two rows and capture their codes from the "Codigo" column, because the order isn't guaranteed. Then F4, type 50 and Return, type 20 and Return, and assert the Desconto column reads 50 and 20. F5 goes, and only F12 is pressed, to show that saving works without marking.

After the save, besides the existing assertions that the form stays open and visible and Tabela1TextBox is cleared and enabled, I'll assert that the grid is not Enabled. Against the saved data I'll check two TB_PROMO_PRODUTO rows and look each one up by captured code. Their NRO_DESCONTO should be 50 and 20. Their VLR_FINAL should be 7.5 and 12, from the price of 15. The promotion dates and the TB_PROMO_LOJA row are checked as before.